The before-update actions that code registers per device type and id are never run by themselves, because nothing connects them to the device manager's update of a device. They should run automatically before every update of a matching device, without the host or a test having to wire them up during start-up.

Today the registration method adds the device type, device id and action to the static BeforeUpdateDeviceActions list under a lock, and that is all it does. Nothing listens to the device manager. So the actions only run if someone calls RunBeforeUpdateDeviceActions explicitly. The tests elsewhere are moving from explicit OnAllSystemInstancesAvailable calls to instances that finish their set-up as soon as they are created, so this code has to hook itself in.

I plan to subscribe to IDeviceManager.DeviceUpdating, taken from ComponentManager.Singleton, on the first registration. The handler passes the event's DeviceIdentification type and id, ProjectHandle and ObjectGuid to RunBeforeUpdateDeviceActions. I guard the subscription with a static flag set inside the same lock, so the handler is attached only once however many actions register. Otherwise each action would run several times per update. Subscribing lazily, not in a static constructor, means the device manager is only requested when someone actually registers an action. A test should register an action, update a matching device, and check that it runs exactly once, and that it does not run for a device of another type or id.